On the soccer newsfeed, the board-disappear handler always pops a popup, even when the input blocking popup was never pushed for that board. In that case it can pop some other popup by mistake. The pop should happen only when the matching push actually happened.

Today, SoccerNewsfeed pushes "InputBlockingPopup" in one override, and Game_OnBoardDidDisappear calls UIManager.Instance.PopPopup() every time. The comment says the two must stay paired, but nothing enforces that. If the board disappears on a path where the push never ran, or if the disappear callback fires twice, PopPopup probably removes whatever popup is on top of the stack. That is likely a popup the user still needs.

I'll add a private bool that is set right after the push. In the disappear handler, I check it, clear it, and only then pop. Clearing it before the pop keeps a repeated disappear callback from popping twice. I'm not trying to look up the stack for the blocking popup, because the code only pushes and pops and has no way to query it. The rest of the handler, such as resetting isWaitingForUrgentToAppear, stays unconditional. A test should cover three cases: disappear without a prior push leaves the popup stack alone, one push followed by two disappears pops exactly once, and a normal push then disappear still pops once.